When GetTable fails partway, for example because the query names a missing table or a parameter is rejected, the connection is left open with its transaction still pending. Later calls on the same database object then misbehave. A failure in GetTable should leave the object usable, so that following queries still run and return the expected data.

Right now GetTable begins a transaction on this.cn, builds an OleDbCommand bound to it, and adds each parameter. It then fills a DataTable through an OleDbDataAdapter and only afterwards calls this.CloseData(). Any throw along that path skips CloseData. That includes the InvalidCastException from Parameters.Add when something other than an OleDbParameter is passed, and an error from Fill on bad SQL. The connection stays open and the transaction stays pending, so the next call on that instance probably fails when it tries to open or begin again.

I'll put the command setup, the parameter loop and the Fill inside a try, and call CloseData in a finally. Closing ends the pending transaction whether the call succeeds or fails. I'd rather rely on CloseData than add an explicit rollback in a catch: it is already the single cleanup step here, and reusing it keeps the success and failure paths identical. The table's RemotingFormat setting stays after the block and still applies only when the fill succeeds. The existing test should grow. After a GetTable on a nonexistent table throws, the same database instance must still read back "North,South,East".